The plugin core project does not compile. Inside the ConfirmToSeacdViewModel code, the Revit document field and constructor parameter are typed simply as `Document`, and that name no longer resolves to Revit's document class. Sibling logic classes and the helper utilities fail for related reasons. The project needs to build again with no change in behaviour, so the confirm-to-Seacd dialog keeps working against the Revit document.

The view model imports Autodesk.Revit.DB and uses the bare name `Document` for its `revitDocument` field and its constructor parameter. It lives in a namespace under Belnedex.Seacd.Revit, and the project also has a Belnedex.Seacd.Revit.Document namespace. C# name lookup checks members of the enclosing namespaces before it checks the file's using directives, so `Document` probably binds to that namespace and not to the Revit class. That also explains why a file-level alias such as `using Document = Autodesk.Revit.DB.Document;` is not enough: several sibling files already have that alias and still need changes. So I will write `Autodesk.Revit.DB.Document` in full at the two places where it appears here. The `Belnedex.Seacd.Model.Store` import looks unused, so I will drop it.

Other files need matching work. The Get* and conversion helpers must become `this` extension methods, because callers already write `revitDocument.GetSpaceFromRoom(...)`. RevitParams must be imported with `using static`, since it is a type and not a namespace. Some dead usings should go, and the adapters and factories need the same full qualification. The check is a clean build, plus confirming that opening the dialog still gets the same Revit document.